When the glovebox status form reboots a Galil controller, two things go wrong. First, if the file download to the controller fails, the form starts to close but then still shows firmware warnings. Second, the firmware warnings check the first controller's version, not the one that was just rebooted, so rebooting the second controller gives wrong or missing warnings. Warnings should describe the controller actually handled and should not appear after a fatal failure.

The method receives a controller as `io` and calls `glovebox.InitializeGalilController(io)`. When that returns false it shows a critical message, runs `GloveBoxStatusForm_Cleanup_OnClosing`, and calls `Close()`. Nothing stops execution there, so it falls through to the two version checks. Those checks read `ioController.version` and ignore the argument. Rebooting `ioController2` therefore warns, or stays silent, based on the first controller's firmware.

I'll return right after `Close()`, so a failed download ends the method and shows only the critical message. In both checks I'll switch to `io.version`, so RIO47300S42A and IOC7007_REV1C are detected on the controller just rebooted. The two checks compare the same field against different values, so at most one warning can still appear. The comments that describe the old behaviour need updating too. A test should show that a failed download produces no firmware warning. It should also show that rebooting the second controller, with its own version set to RIO47300S42A, warns even when `ioController` has a different version. Other callers that pass the controller probably need a look to confirm they pass the intended instance.